Querying a FitBank charge can crash when the response's collection order has no boleto: filling the PIX link from the boleto PDF throws instead of leaving the link empty. The query should still record the QR code and other data without failing.

In this status branch, the code sets QrCodePix from the QR code when one is present. If LinkUrlPix is still empty, it then fills it from collectionOrder.Boleto.Pdf. That dereference assumes Boleto is always populated. When the API returns a collection order without a boleto section, the query fails with a null reference, and the QR code it just read is lost. A local boleto value is already in scope, probably taken from the same collection order, so I'll read the PDF through boleto?.Pdf.

If boleto is null, LinkUrlPix simply becomes null, even if it was an empty string before. A link saved at registration is still never overwritten, because the emptiness check does not change. I'd still check how boleto is obtained, so that a null collectionOrder itself can't fail earlier. Tests should cover a response with no boleto, where nothing throws, QrCodePix is set and LinkUrlPix stays empty. They should also cover a response with a PDF and an empty LinkUrlPix, where the link gets filled.